When a record is opened from a text search, its hits are highlighted. If I then click or type in the text, my typing can be lost, because clearing the highlight reloads the text. Edits made on a highlighted record must be kept when the record is saved.

Today, TextControl1_KeyDown and TextControl1_MouseDown only mark the open record as the target of record functions and track modifier keys or text-frame clicks. The search highlight is left in place while the user starts editing. Removing it reloads the text, and when that reload comes after the keystroke it overwrites what was just typed. So the order is what needs fixing. The highlight should be cleared as soon as the user works in the text, before any edit lands.

I call ClearHighlight with TextControl1.Selection.Start at the top of both handlers, so the caret stays where the user put it after the reload. I still need to check that ClearHighlight does nothing when no highlight is active, since these handlers fire on every key and click. A test should open a search hit with marks, place the caret, raise MouseDown, type, save, and confirm the stored text contains the insertion at that spot.